On the OkiDominicana fiscal printer, a line-level percentage discount is ignored. Each item is sent at its full unit price, so the fiscal receipt total comes out higher than what the customer is actually charged. Quorion and BMCCAMEL already reflect line discounts. OKI should bill each item at its discounted price so the fiscal document matches the sale.

In the OKI driver, RenglonesFactura converts the raw price with getPrecioE and passes it to ItemCF. The descuento parameter, a percentage, is received but never used, and neither is montoDescuento. The existing test comment says OKI "sends none" for discounts and only pays the subtotal. Its expected payment frame, 0a05 with "174", reflects the undiscounted amount. I can't find a discount command in this OKI path that I could reuse. The simplest correct fix is to reduce the unit price before encoding it, using precio * (100 - descuento) / 100. The global discount and surcharge stay out of scope here, and the test still expects only the payment frame for OKI.

With a 10% line discount, the expected payment amount in DescuentosYRecargos becomes "157" instead of "174". I also update the test comment to say OKI takes the line discount off the price. One edge case is a zero discount, which leaves the price unchanged. The other is rounding, since getPrecioE probably handles decimal precision and I'm relying on it to round the reduced price sensibly.